The form classes (TfrmPinGir and the other forms) write their attributes out in full as TUnitNameAttribute and TIdentifierAttribute. That is noisy and does not match normal C# style. The attribute usages should read in the usual short form across the forms, with no change in behaviour.

Right now TfrmPinGir carries [TUnitNameAttribute("formPinGir")] on the class. Its CreateNew constructor carries [TIdentifierAttribute("CreateNew")]. C# lets you leave off the "Attribute" suffix at the usage site, and the compiler resolves TUnitName to TUnitNameAttribute. So the short form binds to the same types with the same string arguments. Nothing changes at runtime or in the reflection metadata, as long as no other type is literally named TUnitName or TIdentifier in the imported namespaces. If one were, the name would be ambiguous or bind to the wrong type. That still needs a quick look across the project's using directives.

I'm applying the same rename to the sibling forms: TfrmXMLGoruntuleme, TfrmImzaDogrula and TfrmImzaAt. This keeps the style consistent. I'm leaving the constructor signatures, including the odd-looking TCustomForm.__n42ae3995bb5a27f8201ec102 parameter type, untouched. A clean build is the main check. Beyond that, any test that looks up the unit name or the "CreateNew" identifier through reflection should still find the same values.